The on-screen touch joystick has nowhere to report where it is pushed, so gameplay code cannot read its horizontal and vertical values. The input manager needs to hold those virtual axis values by name. An axis the touch controls have never set should read as 0.

Right now InputManager only carries the static IsMoveByClickScreen flag. Nothing in it stores joystick state. Touch controls need a place to write the current horizontal and vertical values, and movement code needs a place to read them. I'm keeping everything static, in the same style as the existing flag, so callers don't have to resolve the singleton instance. The values go in a dictionary keyed by axis name rather than in two fixed float fields. Axes are then named the way the joystick code expects, and more axes can be added later without new members. The default names "Horizontal" and "Vertical" are exposed as static strings so callers and the joystick agree on one spelling.

There are two edge cases to handle. Reading an axis that was never written must return 0 and not throw. A null name must also return 0, because TryGetValue throws on a null key. UpdateAxis simply overwrites the stored value. Presumably the joystick writes 0 itself when the touch ends, so that the "0 when untouched" claim holds after a release; I still need to look at that caller. A test should check three things: an unknown or null name reads 0, a written value reads back, and a second write replaces the first.